The macOS Keychain classes for the TLS key password use primary constructors, so captured values look like mutable state and the style differs from explicit constructors with readonly fields. Rewrite them in the conventional form without changing which Keychain item is read or written.

Today KeychainTlsPasswordStore takes pfxPath as a primary-constructor parameter and uses it only in the field initializer that builds its KeychainItem from the fixed service name "MeetingControlServer TLS key" and Path.GetFullPath(pfxPath). KeychainItem captures service and account directly, and Query reads them each time. A captured primary-constructor parameter cannot be marked readonly, so nothing stops a later edit from reassigning it. I'll give both classes explicit constructors that assign to private readonly fields, and have Query use those fields.

Behaviour must stay identical. The full path is still resolved once, at construction, so a relative pfx path resolves against the working directory at that moment, as it does now. The service and account strings must not change, or an existing password would no longer be found. A test should pin a round trip: a password stored through one store instance can be read by a new instance built from the same pfx path.